Code for the mVisa operations, the NPS refund and the middleware modules is moving onto the shared logging manager, but it calls logging forms the manager lacks. One needs the full mVisa argument set, one takes a refund's external message plus merchant, terminal and mode, one is a background update keyed by a log id, and there are message logs by severity and by module. Some callers also leave off the trailing arguments of the main communication log call. Today none of this compiles. These calls should work as written and record what the communication log has columns for.

Today the manager has one main LogCommunicationMessage that writes a CommunicationLog through SaveCommunicationLog. Given a communicationLogId, that helper updates the existing row and COALESCEs each column, so only the parts now supplied change. Otherwise it inserts a new row. In the main form, everything from messageTypeId through communicationLogId is required. LogMessage accepts MessageEventTypes, a string or an int event type. The incoming callers pass other shapes, so the fix is to add overloads that fit them. Rewriting every call site would mean editing a lot of moved code for no gain.

The cheapest part is giving messageTypeId and messageFormatId a default of null, batchId and communicationLogId a default of 0, and requestDateTime a default of null. Callers that stop after merchantRefId then compile, and a zero communicationLogId still means a new row. The mVisa form takes seventeen arguments. I map reqMessage and resMessage to the external request and response, txnId to TransactionLogId, terminalNode and merchantRefId across, iMD to ServiceName, and the two times to the external date-times. parentLogID goes through GetValueOrDefault, so a null parent inserts a new row and a real id adds to that log. The loyalty token addresses, fromCode, toCode, sessionId, MsgID, deviceID and imei have no column, so they are accepted and dropped. I'll say that in the summary so nobody hunts for them later.

The NPS refund form takes ExternalMessageType and optional MerchantId, TerminalId, ModeId and ParentId. The odd PascalCase parameter names are probably there because callers pass them by name, so I keep them exactly. ExternalMessageType goes into ExternalRequest, ModeId into MessageOriginId, and ParentId into TransactionLogId. MerchantRefId is an int? column but the caller's MerchantId is a long. I narrow it only when the value is at most int.MaxValue, and a larger value becomes null rather than a wrapped number. This form always inserts. The matching async form takes a long it calls MerchantId, but its callers actually pass a log id. It runs SaveCommunicationLog on a background task with only ExternalResponse set, so the COALESCE update leaves the rest of that row alone. It differs in parameter types from the existing LogCommunicationMessageAsync(string, string, string), so there is no overload clash. I still need to confirm no other LogCommunicationMessage form takes a single leading string with defaults that would make a one-argument NPS call ambiguous.

For messages, LogMessage with SOLRANEXLogSeverity just uses the enum's name as the event type. The middleware form takes int severity and int module, casts them to Severity and MWModule, and prefixes the text with the module name in square brackets. If an int has no matching enum member, it simply prints as a number, which is acceptable for a log line.

I also drop the Framework.Definitions import. I believe nothing here needs it any more, and it could make one of the enum names ambiguous, but I need to check the file builds without it and that SOLRANEXLogSeverity, Severity and MWModule resolve through the remaining imports. Beyond this file, the moved callers need checking against these exact signatures, including argument order in the mVisa form, where several int? and long parameters sit next to each other.

Tests should pin down several behaviours:
- An mVisa call with a null parent inserts a row with the external request, response, service name and times.
- A second mVisa call given that row's id fills the response without clearing the request.
- The NPS form stores MerchantRefId for a small MerchantId and null for one above int.MaxValue, with ParentId landing in TransactionLogId.
- The async form eventually sets ExternalResponse on the given log.
- The module LogMessage writes the bracketed module name ahead of the text.